The hero soul altars have no end-to-end coverage in the modes tests. Nothing checks that an altar can be activated and upgraded for gold, that absorbing while it cools down is refused without a request reaching the server, that a ripe altar's exp goes into a soul and raises its level, or that another player's ripe altar can be raided from the charts. This needs two players, since a raid needs a prey. I want a test that drives both players through the whole flow and pins down the gold spent, the exp shares, the raid count and the records.

Today the modes tests drive a single player, `programs`, and `FromBattleHub` is an instance helper tied to it. It sends the click on the battle hub button, clicks the mode's icon, waits for the `CreateUI` of the named window, and returns `Screen("wait 2")`. The altar flow needs a second and third client, a prey and a raider, each built with `new Programs(programs, name)`. So the hub helper has to work on any `Programs`. I am making a static overload that takes the client and uses `Shown(p, ...)`, and the existing instance method forwards to it with `programs`. That keeps the current callers unchanged, and it is better than copying the click sequence into the new test.

Both players need souls before the altars mean anything. A small static helper can open the summon screen through the `魂侍` entry, click `herosoul_text4` with a count of one or three, and back out. The prey only needs a soul to reach the altars. The raider needs three so it has a force to raid with and a `soul_7001` to absorb into.

The prey then activates its second altar for gold. I check the conditions shown (level 1, gold 800), the success label, a running cooldown, and that gold drops by exactly 800 from the starting 10000. The raider activates its first altar and its raid altar, then upgrades the first one. I assert a gold total of 10000 - 500 - 300 - 800. That ties the activation and upgrade prices to their levels. It probably depends on config in other files, which I still need to check against what the client shows.

Absorbing during the cooldown is the main edge case. The client should show `herosoulraid_error_cd_ex` and send nothing. I pin that down by asserting the server log has no `<- 10735 ` line. I am assuming 10735 is the absorb request, and I need to confirm that against the protocol.

After that, the test polls with a bounded loop of 20 tries until the altar shows 250 exp. It absorbs into `soul_7001` and checks the tip, the soul now at Lv.2, and the new cap of 250. Waiting on the prey's altar works the same way. The test reloads the target from the raid tab of the charts until the raid button appears, then checks the 20 exp reward and the raid count of 0. It runs the raid battle through `UIHeroSoulRaidBattle` and `UIBattleDone`, and comes back to the altar window. These loops are bounded so a hang fails the test rather than stalling the run.

Afterwards the test should confirm several results. The prey's raid count reads 1. The raider's raid altar holds its 20/100 share. The records list the raid success against Prey and the absorb of 250 into `soul_7001`. Test order matters because xunit orders a class's tests by hashed names. Adding the prey and raider changes the server's role count, which the arena test's places depend on. This test's name hashes after the arena's, and a comment should say so, so a later rename doesn't quietly break that. The server-side altar handling probably changes too, and that part still needs a look.